Code shared across sheet types, such as entry dialogs and account handling, cannot reach the sheet a view model edits through the common interface, and cannot learn when that sheet's data changes. Every sheet view model should expose its sheet and announce data updates in one uniform way.

Right now each sheet view model, both the Operation ones and the Estimation ones, reaches its sheet only through the explicit ISheetVM.Sheet member or through its own typed properties. The common view model interface offers SheetContext and Validator, but neither the document itself nor any signal that its data changed. Shared helpers, such as the dialog code that handles duplicated account names, therefore have nothing uniform to hold on to. I am adding a Document property and a SheetUpdated event to that interface. Each implementation forwards Document to ((ISheetVM)this).Sheet and gets a RaiseSheetUpdated method that fires the event with EventArgs.Empty.

I am keeping the bodies identical in every view model, this one included, rather than moving them into a base class. The view models probably do not share a base, so a base class would be a larger refactor than this needs. The null-conditional invoke means raising the event with no listeners does nothing. All implementers of the interface must now supply both members, so any implementer I miss will not compile. Tests should check that Document is the same instance as ISheetVM.Sheet, and that RaiseSheetUpdated calls each subscriber once with the view model as sender.